Several UI tests, including the round result tests, build their expected text by running the same localization lookup and string.Format call that the game code uses. If a localized template is missing, wrong, or has a broken placeholder, the test computes the same wrong string and still passes. The tests should state the exact English text the player sees, so that a regression in localization or formatting makes them fail.

Right now the round tests check the rank text on the individual result panel by formatting LocalizerUtility.Localized("Rank") with 2. They check the songpyun panel title by formatting Localized("get_songpyun") with 20. That only shows the label matches whatever the localizer returns. If "Rank" has no entry or a bad {0}, expected and actual are both wrong and the assertion passes. The same pattern shows up in the booth fail notice and in the ladder and hot-time labels, so I'm fixing them together.

I'll write the literal strings instead, "Rank 2" and "You got 20 songpyun!". Those values come from the test's own scenario: rank 2 and 20 songpyun, the latter as the surrounding comment says. So nothing needs to be computed. A literal does tie the test to the English locale, so the test setup needs to keep English active. That probably holds already, but I should confirm it. I'm leaving the exp assertion as it is, since it concatenates "+" with the server value and doesn't use a localized template. Where the value is dynamic, as in the ladder rank and hot-time ratio, I'll keep the value computed but write the surrounding text literally. The tests should then fail if a template key is missing or its placeholder is malformed.